Using the hourglass (slow-time item) breaks on devices whose locale uses a decimal comma. Its speed value from the item table is read with the device's number format, so the item misbehaves. Its use sound also fails to play. Both should work on any locale.

When item 5 is used, ItemHandleSystem plays "Effect_Battle_Item_Use_Slow " with a trailing space. That name probably doesn't match any sound asset, so nothing plays. It then passes the "timeSpeed" param from the data service to float.Parse with no culture given. The table stores values like 0.5 with a dot. On a de-DE device the current culture reads the dot as a group separator, so the value comes out wrong (5 instead of 0.5) or the parse throws, and SlowDown gets a bad speed. The fix is to drop the space and parse with CultureInfo.InvariantCulture. The data format is fixed, so the player's locale should not affect how it is read.

The same culture-sensitive float.Parse appears for dart path points in DartCreatorUtility and for gear start positions elsewhere, and those need the same fix. The test should set CurrentCulture to de-DE, use item 5, and check that timeScale is 0.5 and that it returns to 1 after the 5 s duration. It must restore the culture afterwards.